The forward curve display has fallen behind the spread matrix control and the forward-curve settings it uses. The names it uses for matrix hit types and for the table and chart display options no longer match the current ones, so the display needs updating. Once updated, clicking a best bid or best offer cell in the spread matrix should still start an order line: a price click joins that side and a volume click takes it, at the best price including implied prices. The table, outright chart and spread chart should still show or hide according to the user's settings.

Right now the spread matrix handler picks the side from `loHitInfo.HitType`, using four button-style members: `BidBtn`, `BidSell`, `OfferBuy` and `OfferBtn`. A bid hit takes its price from `BestBidWithImplied` and an offer hit from `BestOfferWithImplied`. Any other hit type leaves `liSide` at None, and no order line is added. Further down, the visibility code hides `CurveGrid` when `TableDisplay` equals `ForwardCurvesSettings.Display.None`. It checks the `ChartDisplay` flag set against `ChartDisplays.Outright` and `ChartDisplays.Spread`.

The matrix now names its hit types by cell rather than by button: `BestBidPrice`, `BestBidVolume`, `BestOfferPrice` and `BestOfferVolume`. The new quote board ticket uses the same vocabulary and the same rule. A price click joins that side, so bid price means buy and offer price means sell. A volume click takes it, so bid volume means sell and offer volume means buy. I want the forward curve to follow that convention, keeping the four sides and prices it already produces. I'll reword the comment so it explains price versus volume instead of "which button was hit". On the settings side, the chart flags now live on `ForwardCurvesSettings.Display` as `Outrights` and `CalendarSpreads`, so the flag tests move there. The same `And`-then-compare shape stays, because each chart is still shown on its own bit.

For the table I compare `TableDisplay` against 0 rather than a named member. The `Display` enum probably has no None member anymore, and I'd rather not add one to a settings type just for this check. Zero still means "nothing selected", so any set bit shows the grid. I should confirm that `TableDisplay` is typed so the comparison with 0 compiles cleanly under the project's option settings.

A few edge cases need care. Both bid hits must keep using the implied best bid and both offer hits the implied best offer. Hit types outside these four must still fall through with the side at None. When a chart is hidden, its row (row 2 for outrights, row 3 for spreads) still switches to AutoSize so the other percent row fills the space. Beyond this file, I need to search for any remaining uses of the old `ChartDisplays` enum or the old hit type names. I also need to check how saved settings are read: if stored chart values were written under the old enum, the bit values for outrights and calendar spreads have to line up, or existing layouts will open with the wrong charts.

A test should click each of the four matrix cells and assert the resulting side and price. It should also show that a click elsewhere adds no order line. For visibility, it should step through `TableDisplay` zero and nonzero, and through `ChartDisplay` with neither, either and both flags set. For each, it should check which panels are visible and which row styles are Percent or AutoSize.